When a symbol on a chart is replaced or edited, the step that lines its time template up with the chart also disposes the symbol's underlying data source. That source is probably shared, so the symbol can lose its data afterwards. Releasing only our own hold is wanted.

Right now the code gets the symbol's data source proxy from GetImbuedIdentity and wraps it in a using block. It then takes the inner ChartDataSource from cdsp.GetInner() and puts that in a using block too. It only reads the TimeTemplate so it can build a SimpleTimeSeriesProperties chained to the chart's properties. But the inner using block disposes that ChartDataSource outright. The source is probably reference counted and shared with the symbol still on the chart. If so, disposing it tears it down for every holder, not just for this lookup.

I'll keep the using on the proxy and drop the using on the inner source. Once the template check is done, I'll call cds.DecrementRefCount() so this code gives back only the reference it took. I still need to check that GetInner really adds a reference, so that the counts balance. A test should replace a symbol that has a custom time template and confirm its data source is still live afterwards.